The IsisClientCiel result property on this administration model object is computed: it resolves the linked ISIS client lazily from an interface named by string. It is still treated like a field that may be stored or carried with the object's data. It should be marked as never stored, as other computed results in the model are.

Today IsisClientCielProperty is built with only UbiProperty.Flags.ResultFlags and then SetIsResult(). Its domain is a UbiDomainThunk that names the IIsisClientCiel interface by string, so the type is resolved only when needed. The nearby comment already says it is a result and not a plain stored field. Being a result probably does not by itself keep the framework's storage or serialization paths from considering it. The same gap is being closed on XmlValue and on the TypeSGBD, DbSchemaName, NomBase and NomServeur results in other model classes. In each of those, Flags.Transient is OR'd in beside the existing flags.

I keep ResultFlags and the SetIsResult() call and just OR in UbiProperty.Flags.Transient. Replacing the flags would change result behaviour. I leave IdIsisClientCiel alone for now, but it probably deserves a check. A test should confirm that the property is still a result and carries the transient flag. It should also check that saving or loading the object never tries to read or write an IsisClientCiel value, and that doing so does not force the lazy domain to resolve.